The Business Details screen still uses an older set of mode, action and save-status names that no longer match the ones the shared utilities use. The Application Settings screen is being brought in line at the same time. Because of the mismatch, Business Details cannot be wired into the control factory or opened from the main window, and its results mean nothing to the host. It should open in New or Edit mode, clear and reload its fields, and report save results and button actions in the shared vocabulary. It also needs to be testable the same way the main window builds it.

Right now the screen pins its ActionType to Details, and any value assigned from outside is replaced with Details. OnChangeInformationMode clears the fields and reloads them, and sets the header label from BusinessDetails1, for Insert and Edit. OnSaveDetails starts at No_Action. After a save it returns Save_OK_Continue for Insert and Save_OK_Close for Edit. When an exception is logged through WriteLog it returns Save_Error_Continue or Save_Error_Close instead. The Close button sends Cancel and the Save and Close button sends SaveItem.

None of these names match what the rest of the code now uses. The Application Settings screen is moving from Add, Unspecified and AddSuccessful to New, None and SavedSuccessfully. The factory is gaining cases that build both BusinessDetails and ApplicationSettings. Business Details has to use the same members, or the factory cannot construct it and the host cannot interpret what it reports.

I am not adding aliases to the shared enums or comparing underlying integers. I am mapping each old name to the member with the same meaning. The pinned ActionType becomes None, which matches how Application Settings now pins its own. Insert becomes New, and No_Action becomes None. The success and failure statuses no longer say "continue" or "close". They say what happened: SavedSuccessfully and SaveFailed for New, ModifiedSuccessfully and ModificationFailed for Edit. Cancel becomes Close and SaveItem becomes SaveAndClose. The doc comments on these members are reworded to use the same terms, so they do not describe values that no longer exist.

The logic around these names does not change. A save only runs when tables is non-null and non-empty, m_DataTableIndex is greater than zero, and tables.Length - 1 is no more than m_DataTableIndex. SetDataBinding sets the index to exactly that value. Any mode other than New or Edit still returns None, even when the save succeeds. The application settings refresh still runs only on the success branch. Exceptions are still logged and turned into a status, not rethrown. The old status names carried a hint about whether the screen should stay open after saving, and the new ones do not. How the base control or host reacts to each new status still needs a look, so that New does not unexpectedly close the screen or Edit leave it open.

Beyond this file, Application Settings gets the same renaming and loses its now-unused Forms using. The factory needs its two new cases. The startup tip check changes as well, and it matters for tests because the program gets entered under the test runner. Any other caller that still names Insert, Details or the Save_* statuses will probably fail to build and needs updating in the same pass.

Tests should build the screen through the same factory path the main window uses, with the business details control type, in both New and Edit. They should check the following:
- ActionType reads None, including after a different value is assigned.
- A mode change sets the label and clears the fields.
- OnSaveDetails returns None for null or empty tables.
- A successful save in New returns SavedSuccessfully and in Edit returns ModifiedSuccessfully.
- A failing save maps to SaveFailed or ModificationFailed.
- Clicking the two buttons raises Close and SaveAndClose.

The protected members will need reflection or a small subclass to reach.